Foreign key column metadata loaded from information_schema is wrong whenever the referenced table has more than one key, or whenever the key has more than one column. Today the query returns every column of the referenced table that takes part in any key on that table, so one foreign key can report unrelated columns or cross-paired columns. The result should hold one row per referencing column, each paired with the exact referenced column it points to in the referenced key, in key order. Schema readers and code generators rely on this mapping being correct.

Both foreign key column queries in LoadForeignKeyColumns join the referenced table constraint pk to information_schema.columns (pkc). They then join to key_column_usage (pku), matching only on table catalog, schema and name plus column_name. So pku accepts any column of the referenced table that appears in any constraint on it: the primary key, other unique keys, and even that table's own foreign keys. The current doc comment admits that the output depends on the referenced table's key usage and not only on this constraint. A composite key makes it worse, because with nothing tying pku to a position, each referencing column gets crossed with every referenced key column.

I'll narrow pku in two ways. First, match its constraint_catalog, constraint_schema and constraint_name to pk, so only columns of the referenced key count. Second, require pku.ordinal_position to equal rku.position_in_unique_constraint. I'm assuming rku is the referencing side's key_column_usage row in the part of the query I haven't reread yet; I need to check that it is joined before pku so the condition can use it. That column is exactly what the standard gives for pairing a referencing column with its target, which is cleaner than matching names or sorting afterward. I keep the pkc join and the column_name equality so the column details still come through. The same SQL appears twice, in two variants of the query, and both need the identical fix. I'll also rewrite the doc comment to describe the new behaviour.

Tests should cover these cases: a referenced table with a primary key and a separate unique key, a foreign key that targets the unique key, and a composite foreign key whose column order differs from the referenced table's column order. Each case should return one row per referencing column, paired correctly. A self-referencing table is also worth checking, to be sure pk and fk stay distinct.